The forecast form always loads Fixed forecasts for 90 days when it opens or is shown again, whatever the RT setting selects. Variable consents now have their own type, so they never appear. Showing the form should reset to the RT-selected types and 90 days.

Today InitializeForm sets up the Fixed and Variable checkboxes according to RT. In Both mode, both boxes are visible and only Fixed is checked. It then selects the 90-day radio button and calls LoadForecast("'F'", 90) regardless of mode. Forecast_VisibleChanged makes this worse. Each time the form becomes visible, it forces Fixed checked, Variable unchecked and 90 days, and loads 'F' again, which overrides whatever RT chose. This used to be harmless because variable consents were stored as "F" too. Now they are stored as "V", so a Variable-only setup shows nothing useful.

Instead of patching the type literal in two places, I'll have the load follow the checkbox state through RefreshForecast. That is probably the routine the checkbox and radio handlers already use to build the type list. VisibleChanged will just rerun InitializeForm, so the reset has a single definition. InitializeForm needs a look to confirm it is safe to run repeatedly, for example that it adds no handlers more than once. Tests should check that a Variable-only configuration loads V, that Both mode starts with Fixed only, and that re-showing the form restores the RT defaults and 90 days.